The operation log's date filter includes records stamped exactly at midnight after the selected end date. So choosing an end day also shows entries from the start of the following day. The range should cover the whole end day and nothing of the next day.

Today the view model sets the upper bound to ToDate.Date.AddDays(1), and the old comment calls that bound exclusive. GetLogs treats its upper bound as inclusive, so an entry stamped exactly at the next midnight passes the filter. I keep the lower bound at FromDate.Date. I change the upper bound to one millisecond before the next midnight. Times are stored to the millisecond, so that value includes everything on the end day, up to 23:59:59.999, and excludes the next midnight. The other fix would be to make GetLogs use a strict less-than. That bound is probably relied on by other callers, so I would rather not change its contract without checking them. I'll also rewrite the comment so it describes the inclusive bound accurately.

The test should log one entry at Day.AddDays(1).AddMilliseconds(-1) and one at Day.AddDays(1). It should then assert that the single-day range includes the first entry and that no log has action "NextMidnight". The SelectLast7DaysCommand check now expects five logs, because the midnight entry falls inside that wider range.